The follow (care) and fans list comparers start out assuming the default sort order before any order is chosen. A comparer that has not been given an order should say so plainly. This should fit how the friends manager now names list orders, so sorting of both lists stays correct.

Today CareListItemCompare and FansListItemCompare each set the field orderType to FriendsMgr.ListOrderType.DefaultOrder, and the constructor then takes a ListOrderType. I still need to check whether the constructor always assigns that field. If it does, the initial value is only a placeholder. Even so, using DefaultOrder as the placeholder makes a comparer with no order set look like one that asked for the default order. Starting both from ListOrderType.none keeps "nothing chosen" apart from a real ordering. I change both comparers the same way, because they are copies of each other and should not drift apart.

This only compiles if the enum in FriendsMgr has a none member. That is probably being added or renamed alongside this work, so I have to confirm it. I also need to find any remaining callers that pass DefaultOrder and see how the Compare methods handle none. A test should confirm that the care and fans lists still fill and update correctly after a follow, a remark, a follow-back and an unfollow.